The cell-change handlers give their local variables names that do not match what they hold. In the Poliza handler, the list of first-column values from the entry lines (row 14 onward) is called "conceptos", and its doc comment speaks of conceptos too, but those cells hold each line's NumUnIdenPol. The sibling handlers use throwaway names such as arrList, test, firstCol and _object. I want the names and comments to say what the data is, and to follow the same pattern in every handler, so the validation code is easier to follow. Behaviour must stay exactly the same.

PolizaCell reads A1 as the number of entry lines, and reads one line when A1 is empty. For each line from row 14 it takes the first cell of the D–B range and adds it to a list, storing an empty string for an empty cell. That list goes to Validators.ValidatePoliza, unless the edit is in the header (C8:C10, G8:G10), in which case ValidateMetadata runs instead. IsLastRowPoliza is cleared on every call. The logic is fine. The trouble is the naming: the list is called conceptos and its loop locals concepto and conceptoData, and the doc comment follows suit, but the value collected is the line's NumUnIdenPol. Anyone reading the call to ValidatePoliza would think it compares concepts. I will rename the list to polizas, the loop locals to range and values, and correct both comments.

The same loop appears in AuxiliarFolios, Catalog, AuxiliarCuentas and DetalleAux, so factoring it into one helper is tempting. I am not doing that. The handlers differ in column span and index: Catalog takes column index 2, DetalleAux takes index 3, and DetalleAux bounds its loop by RowsNumberDetalleAuxiliarCuentas rather than A1. A helper would need several parameters and would mix a behaviour change into what should be a plain rename. So I keep the scope to names, using polizas or cuentas for the list depending on what it holds, and rowCount, range, values and rowValues for the locals, in every handler.

One risk I need to check: the part of PolizaCell between the loop and the validation call probably declares its own locals, since it uses cellData and cellToValidate. If any of them is named range or values, the new loop variables would clash with it and fail to compile, so I have to look before settling on those names. Nothing else should change. A test should confirm that PolizaCell still passes ValidatePoliza one string per line, with an empty string for a blank cell. It should also confirm that an empty A1 still yields a single line and that IsLastRowPoliza is still reset.